On Linux (e.g. under Mono), opening the shop from GarraTix does not reliably bring up a browser. This affects the "call shop" button, which should open the checkout page or, in sales-rep mode, the ASM page. It also affects the context-menu action that opens a cart entry's product page. Both should open the correct URL in the user's default browser on every platform.

Today the product-page handler passes the URL string straight to Process.Start. CallShop builds a ProcessStartInfo with UseShellExecute = true, picks either the "?asm=true" URL or the "/checkout" URL depending on SalesRepMode, and starts it. That works on Windows, where shell execution hands a URL to the registered browser. On Unix, shell execution of an https address is probably not dependable, so nothing opens. The two call sites also differ: one relies on the default UseShellExecute and the other sets it explicitly. I want one private helper that both call. On Unix (Environment.OSVersion.Platform == PlatformID.Unix) it runs xdg-open with the URL as its argument and no shell execute. Everywhere else it keeps the existing shell-execute behaviour, so Windows is unchanged. Resolving xdg-open through PATH is the right approach here rather than guessing at a specific browser.

Tests can pin this down without launching a real browser. They put a fake xdg-open first on PATH that writes its first argument to a log file. Then they click the call-shop button as a normal customer and expect the "/checkout" URL, and as the sales rep and expect the "?asm=true" URL. The product-page context-menu item probably deserves the same kind of check, which needs a small helper for opening the list view's context menu.